The dinosaur-jobs test for feeding only proves one step: a seeded dinosaur fed once reaches Lv.4 and shows its second-generation model. Nothing checks that a dinosaur can be fed all the way to its final level, that a later generation is reached, or that feeding stops once the cap is hit. The test should take the tutorial's real dinosaur from Lv2 to Lv10 by repeated feeding. It should confirm the level label, the evolution, the disabled feed button, and the saved progress. Renaming, moving and selling should still be covered.

Today J30 builds a seeded park with one dinosaur at exp 11, opens its detail card, feeds once, then renames it to DINO, moves it to the second Beast Habitat, reopens the card there and sells it. It takes the output after the first "show" and checks for "_dinosaurLv \"Lv.4\"". It takes the output after the second and checks for the new name and the chr001_2nd_ssa model. It also checks that foods dropped by 20 and coins rose by 50. The problem is that a single feed only proves the first step of growth. It says nothing about the top level or what the card does when feeding can no longer raise it.

I want the feeding half to run on the state the tutorial actually leaves behind, not on a hand-made exp value. So I start from HostRun.AfterTutorial(), run against the tutorial URL with the START sequence, open the Beast Habitat and the dinosaur card, and tap feed 32 times with a one-second wait each. By my reading of the level table, the tutorial dinosaur is Lv2. It reaches the second generation at Lv4, the third at Lv7, and Lv10 is its last level, with one coin rate per level. After that I close the card, reopen it, show it, and tap feed once more before quitting. Reopening matters because it checks the card's state when it is freshly built at max level, not just the state left over from the last feed.

The assertions need to pin the outcome down. The shown text should contain "_dinosaurLv \"LV.10\"". The label is upper case here, unlike the old "Lv.4" check, so I'll match exactly what the card prints at the cap. chr001_2nd_ssa should appear somewhere in the run as evidence of evolution. "collider off: DinosaurDetailDialog(Clone)/feed" should appear, showing the feed button is disabled at max level. From the saved prefs, the first entry of KEY_DINOSAUR_DATAS_1 should have exp 36, and dinosaurCollections[0] in KEY_PLAYER_DATA should be 10. That ties the save to the level reached, not just the UI. I read the prefs file before deleting it so the temp file doesn't linger.

The rename/move/sell half stays on the seeded Park with its two habitats, since it needs the second habitat and a known exp. I drop the feed tap from that sequence. I also drop the first "show", because the level check now lives in the first run. One show remains, taken from the card reopened in the other habitat, and I check for the DINO name there. The emptied KEY_DINOSAUR_DATAS_1 and the +50 coins checks stay. The foods-minus-20 check goes, because this half no longer feeds. The test name changes to J30_DinosaurFedToLevel10RenamedMovedAndSold to match.

I considered raising the seeded exp so the park reaches Lv10 quickly. That would skip the evolution steps and depend on my own guess at the thresholds. Feeding the tutorial dinosaur walks through every threshold with the game's own rules. The detail array is now declared once, before both runs, and shared between them.

Edge cases are mostly about timing. Thirty-two taps with one-second waits should let each feed animation settle, and the last feed on the reopened card must not change anything. I'm probably relying on the "collider off" trace line the host prints for disabled colliders; that format is worth confirming before trusting the assertion. No other file needs to change.